In the station report, the station's east and north coordinates come out formatted as angles, not as distances. The values are therefore shown in the wrong notation and units, which makes the report misleading for anyone reading station positions. Easting and northing should be rendered as coordinate distances. This should hold whichever coordinate order the user has chosen, east/north or north/east.

The report block adds a row for each planimetric coordinate of StationPoint. When coordOptions.CoordOrderXY is set, the rows go east then north, and otherwise north then east. Each row's text comes from format.FormatAngle applied to StationPoint.X or StationPoint.Y. That is the bug: X and Y are linear coordinates, so angle formatting gives them the wrong notation and units. The fix is to pass both values through the distance formatter. I'll use FormatDistanceAlt, which a sibling report also switches to for the same rows. That way the two reports agree, and I don't invent a new formatting path. I'm leaving the labels, the ResourceIds-driven visibility flags and the branch ordering untouched. The height row is gated on StationPoint.Z.IsValue, and it probably needs a look to confirm that it already uses a distance-style formatter.

I need all four calls changed, in both branches. Otherwise the bug survives for users with the other coordinate order. The second report, which reads its formatter through StationContext.LineStore, has the identical mistake, so I'll fix it at the same time. For tests, I'd build a station with known X and Y. I'd check that both the XY and YX orders produce the distance-formatted strings in the expected row order, and that neither row shows angle notation.